The skill message struct reads artifact skill rows, hero rows and hero skill rows through short, unreadable alias members instead of the columns those aliases wrap. This makes the code hard to follow. It also blocks cleanup of the table classes: the aliases on ArtifactSkillDispaly, meaning the level, max level, description and colour wrappers, are being dropped. SkillMsg has to keep building and behaving the same, with each skill's level, max level, family, description, type, point cost and base id read from the properly named columns. Other places that read hero data are being moved to the named columns at the same time.

SkillMsg gathers its data from several sources. From ArtifactSkillDispaly it reads the current level through ࠀ, the max level through ࣄ, the description through ࢮ and the family colour through pkz. From HeroStruct it reads the id through ࢨ, the level through ࡢ, the HeroBase row through imw and the actor data through ࢢ. From HeroSkills it reads the base skill id through psw, the skill type through psx, the max level through psz and the required points through ࢲ. In the table class, each of these aliases just returns a named property: ࠀ returns SkillLevelWhole, ࣄ returns SkillLevelMax, and so on. The aliases add nothing, and they hide meaning in code that branches on checks like "type == 4".

I am removing the artifact aliases from ArtifactSkillDispaly. SkillMsg is a direct caller of them, so it has to switch to the real names or it stops compiling. The skillIcon getter in that class also goes through ࢮ, so it must return SkillDescription directly. That keeps the value unchanged, even though the getter's name and what it returns still don't match. While I'm in SkillMsg, I'll move the HeroStruct, HeroBase and HeroSkills reads to their named members too: HeroId, ActorLv, mHero, ad, SKILL_LIST, autoskid, HeroSkillType, lvmax and SkillPoints. HeroProfileWindow already uses mHero and ad, so those names are known to exist. Mixing alias and real names in one struct would only spread the confusion further.

I could keep the aliases as thin forwarders and rename the callers bit by bit. But the aliases have no value of their own, and keeping them just lets new code go on using them. Removing them and fixing callers in the same pass leaves one obvious name per column. Other SkillMsg members such as skillBase.ࡖ, skillHurt.ࢺ and mSkillData.pwb sit on other tables, and psy is a HeroSkills member I am not renaming here. I'm leaving those alone for now, since their column meanings still need a look before I rename them.

The Transform and EndingSkill cases need care. They currently read different HeroBase members, pqy[0] and ࢆ[0]. Before I point both at SKILL_LIST[0], I have to confirm in HeroBase that both aliases really return that column. If one of them wraps a different column, it needs its own named member instead. Otherwise ending skills would quietly take the transform skill's base id. All the null guards stay as they are: artifactSkill, hero.ad, heroSkill, nax and ࡦ each still fall back to 0, or to 1 for the max level. The conditions that test skill type 4 and 2 also keep their literal values.

Other files need updates as well. Anything else that reads ࠀ, ࣄ, ࢮ or pkz on ArtifactSkillDispaly must be migrated, or the build breaks. Searching the project for those members is the simplest check. HeroProfileWindow and HeroToolkit are moving HeroBase, ItemBase and BagData reads to named members in the same sweep, and they need to stay consistent with what I use here.

For tests, the behaviour should be identical before and after. A SkillMsg built from an artifact skill should report skillLv and actualLv equal to SkillLevelWhole. Its naw value should equal SkillLevelMax, its family should equal SkillColor, and its description should equal SkillDescription. A hero-slot SkillMsg should pull autoskid as its base id from the heroId * 100 + slot row, and lvmax as its max level. A Transform message and an EndingSkill message for the same hero should each carry the base id their own HeroBase column held before. Null inputs should still yield zeros.